The dashboard gauge picks the top of its scale from whichever threshold range happens to come last in the input. When ranges are supplied out of order, the scale is wrong and the value can be stretched onto the wrong range. The top should be the range with the largest Max, whatever the input order.

Right now `min` is the range with the smallest `Max`, ordered by `Max`, but `max` is just `gaugeRanges.Last()`, so it depends on input order. The comment even describes this asymmetry. If someone passes thresholds like 50 to 100 followed by 0 to 50, `max` becomes the lower band. Then the clamp that raises `max.Max` to `Value` stretches the wrong range, and the scale top ends up wrong.

The fix is to choose `max` the same way as `min`: order by `Max` and take the last element. I'll update the comment to match. I'm not sorting the collection in place, because other code may rely on its order. That still needs a look. With a single range, `min` and `max` are the same object, which is fine. When several ranges tie on the largest `Max`, which one gets picked depends on how the stable sort treats them. The early return already covers the empty case. A test should feed the ranges in reverse order and check that the scale bounds and the value clamp match the sorted case.